In the form that lists parts, the copy button that administrators see has a local variable name that doesn't say what it is for. Readers have to look at its click handler to know it copies a part. The name should make the button's purpose obvious, and behaviour must not change.

When _AdministratorRights is true, the code builds a Button with the "\xE16F" glyph in the Segoe MDL2 Assets font and sets Tag to the current item. It wires the Click event to CopyBtn_Click and adds the button to panel.Children. All of that sits inside the "Add Part's Copy button" region. The local is called sbbtn, which is unclear and doesn't match CopyBtn_Click or the region name. I'm renaming it to copyBtn so it lines up with the handler.

This is a pure rename of a local variable. Its scope is only the if block, so only three references change: the declaration, the Click subscription, and the Children.Add call. Nothing outside the method can see the name. The content, font, Tag and handler all stay the same, so there's nothing new for a test to pin down. The project compiling and the copy button still showing and working for administrators is enough. Other buttons in this loop may use similarly cryptic names and could be worth a separate look.